When a filter's coefficients fail to parse from its XML element, the error is logged and the filter is marked disabled. A later read of the "is_filter_enabled" attribute then turns it back on if that attribute is "Y". A filter whose coefficients did not load should stay disabled, no matter what that attribute says.

In the catch block around coefficient parsing, the code logs the exception and sets is_filter_enabled to false so that a broken filter is left out. After that, and after the conversion step that runs even when parsing failed, the code assigns is_filter_enabled straight from whether xe.GetAttribute("is_filter_enabled") equals "Y". That assignment throws away the earlier false. As a result, a filter that failed to parse but is marked "Y" in the XML ends up enabled, running on partly read or default coefficients. The comment in the catch block describes this override.

I keep the single read of the attribute but AND it with the current value of is_filter_enabled. Then a parse failure forces false, and otherwise "Y" still decides. This assumes is_filter_enabled is true when that line is reached on the success path. That depends on its initial value or a reset earlier in the method, which I still need to check. If it starts false, every filter would end up disabled. A missing attribute still counts as not "Y", so the filter stays disabled. I also update the catch comment so it matches the new behaviour. A test should pin down three cases. A malformed coefficient with "Y" stays disabled. Valid coefficients with "Y" are enabled. Valid coefficients with anything other than "Y", or no attribute, stay disabled.